Equality checks treat a null member on one side as matching a value on the other, so two objects that differ only by a missing field or property count as equal. A null against a non-null must count as a difference, and tests must cover it.

In CompareHelper.AreEqual, each property and field is compared with CompareTo only when the value is present. When x's value is null and y's is not, nothing happens and the loop moves on, so the difference is missed. The fix belongs in that comparison branch: when x's value is null, the method returns false. Both the property loop and the field loop need it. A field-only member matters, because fields go down a separate path. Two nulls must still compare equal; the existing assertion that an object equals a fresh copy with the same Tags and Name, and a null Note on both, checks that.

CompareAgentData has the same problem with nulls. It also falls through to 0 after an exception, so I am making it return 1 when only one side is null, 0 when both are, and 1 on failure. For tests, I am adding a public Note field to Tagged and asserting that an empty Tagged differs from one with a Note. I am also extending the Equals test: after FirstDetectedTime is restored, setting x.Result to null must still make the objects unequal.